When an interior's seven-day limit has run out, the shop offers maintenance for 1000. The confirmation should only let the player go ahead when they can pay. A player with less than 1000 should get no way to confirm, and the item should stay expired. The current test only checks the case where the player has enough money, so this behaviour is never pinned down. The wanted outcome is that a short balance never leads to maintenance, and the test covers both balances.

The existing test starts with 7500 and buys interior 2, which probably leaves 6500. It then pushes ItemLimit_2 into the past and relaunches. After checking that the wall reverts, that the Maintenance button appears and that there is no UseBtn, it runs confitmMaintenance 2 and execMaintenance 2 in one go. Finally it expects 5500 money, a fresh week on ItemLimit_2, and a matching pending notification. Nothing ever checks what the MainteConfirm dialog offers. The dialog probably needs to check the player's money against the 1000 cost before it shows a Yes button; that still needs a look.

I'll turn the test into a theory over the starting money and set Money explicitly just before Relaunch, so the case does not depend on what the purchase left behind. The values are 6500, which keeps the existing 5500 expectation after paying 1000, and 999, which sits just under the cost so the boundary is exercised. After confitmMaintenance 2, the test asserts that MainteConfirm(Clone)/Yes exists exactly when money is at least 1000. In the short case it also asserts that ItemLimit_2 is still before Now, checks for no exceptions, and returns without calling execMaintenance. This is a better check than calling execMaintenance and expecting nothing to happen: a player can only act through the button, so its absence is the real guarantee.

In the affordable case the existing checks stay as they are: 5500 money, the limit between lWeek - 10 and lWeek ahead of Now, and the notification fire time equal to the stored limit. Exactly 1000 is not covered by these values, but the comparison in the test treats it as affordable.